The check methods in this pipe-check business module name their locals file, file1, file2, oda, oda2, oda3, sqlstr, sqlstr2, sqlstr3 and d1. These names say nothing about what each one holds. The same name means different things from one method to the next, so the rules are hard to read and review. I want names that say what each table, adapter and query is for, with the comments that refer to them brought in line. The generated SQL, the records added to m_RecordSet and every other behaviour of each rule must stay exactly the same.

Each check method builds one or two OleDb queries, fills a DataTable through an OleDbDataAdapter and loops over the rows to add records to m_RecordSet. The first method fills one table from m_TableName and a second with the distinct values of pkfield from usertablename. It sets a primary key on the second and reports every column value it looks up that Rows.Contains does not find. The next three methods read point numbers and, for each point, fill a table with the LinkIDs groups of the lines whose 起点点号 or 终点点号 matches. They then compare the row count against more than one or against ParameterDescription. The last two join points and lines and report each row.

The trouble is only in the names. file2 is a key lookup table in the first method and a per-point table of line groups in the next three. In the type-2 branch it is cleared and refilled with the raw start and end numbers of touching lines. sqlstr and sqlstr2 tell the reader only the order in which they were declared. A reader has to trace each query to learn what a table holds, and the comments that explain the logic also speak of "sqlstr" and "file2".

I rename local variables only, and I give the same role the same name in every method. The outer table and adapter become pointRows and pointAdapter. The per-point group query becomes lineGroupSql, lineGroupAdapter and lineGroups. The type-2 lookup becomes touchingLinesSql and touchingLinesAdapter, and its loop row becomes lineRow. In the first method I use checkedRows and keyRows, and in the join methods pointLineRows. The three point-and-line-group methods have nearly the same body, which invites pulling the query into a shared helper or wrapping the adapters in using blocks. I leave both for a later step, because either one changes structure or lifetimes, while this step should leave the compiled behaviour obviously unchanged.

The type-2 branch reuses the same table. It calls Clear on lineGroups and refills it with touching lines, so for that stretch the name lineGroups is slightly off. I keep the reuse and do not introduce a fresh table, since that is the existing flow. The loop row named lineRow makes it clear the rows are lines. The order in keyRows matters: its PrimaryKey must still be set before the loop, because Rows.Contains depends on it. The query strings, the parameter names @SPoint and @EPoint, the order in which parameters are added and the outer loop variable d must all stay character-for-character as they are. OleDb binds ? parameters by position.

The comments need updating. The note that an unknown type "leaves sqlstr empty, and the fill throws" now refers to pointSql. The note in the type-2 branch about clearing file2 now refers to lineGroups. All the renamed identifiers are locals, so nothing outside these methods should need to change. A quick search for the old names in the module is still worth doing, to catch any I missed.

The tests should confirm the code still compiles and show that nothing observable moved. For each rule type I would run it against the same sample database before and after and compare m_RecordSet entry by entry. The comparison covers rule ID, start and end point numbers, error text and type. I would include a type-2 case where a point has more than one line group, since that path is where the table is reused. I would also include a ParameterDescription threshold case that produces points with zero lines.